The Modbus-based protocols have no service-protocol NACK code for four cases: a refused or read-only access, a timeout, an exception code that has no mapping, and a request that fails without any NACK. The comm DTM cannot report these failures distinctly, and needs a separate code for each.

The shared NACKErrorCode enum currently ends at NACK_DevInCfgLvl = 0x0b, just after INTERNAL_ERROR and ID_NOT_FOUND. The Modbus exception mappers in the comm DTM need three more targets, and the comm DTM one more code besides. One is for exception 0x10, meaning access is refused. One is for a gateway target that fails to respond. One is a catch-all for unmapped exceptions. The last is a plain I/O failure with no NACK at all. I could fold these into INTERNAL_ERROR or another existing member, but then callers and logs could not tell the cases apart. So I am adding one member for each. They take the next free values, 0x0c through 0x0f. These are our own codes, and the comments should say that no device data defines them. The I/O-error member has to keep the spelling the callers use, UNKOWN_IO_ERROR.

Each new value must stay distinct from every existing code. Any switch or display lookup over this enum probably needs a look so it handles the new members. The mappers also use BUSY, UNKNOWN_COMMAND, PARAM_OUT_OF_RANGE, NOT_LOGGED_IN and NO_NACK, which I should confirm already exist. Tests should pin down three things. First, all enum values are unique. Second, exception 0x10 maps to the access-denied code. Third, unknown exceptions in the customer mapper come back as the undefined code.